Two problems need fixing. A parameter whose type is the declaring class itself is meant to be wire-only, but it is still offered as a constant, a reset value or a static constant. Separately, the modification date read from the referenced file's storage path is in local time. That makes comparisons against other timestamps inconsistent when they are in different time zones or when daylight saving time changes.

In GetAllowedParameterCallUsages, when DeclaringType is a class and the parameter's DataType equals it, the iterator yields UseWireOnly. It then falls through and also yields AllowConstant, AllowResetValue and the static-constant usage. The comment says such a parameter must be wired, so callers get contradictory usages. The cleanest fix is to stop the iterator right after UseWireOnly. I prefer that to wrapping the remaining yields in an else, because it keeps the ordinary path flat. I'll also reword the comment to say "every other parameter". A test should check that a self-typed parameter yields exactly one usage, UseWireOnly, and that every other parameter still yields the full set.

For the mod date, LongPathFile.GetLastWriteTime returns local time. That breaks comparisons with values that are probably stored or compared elsewhere in UTC. Converting with ToUniversalTime at the point of assignment keeps _modDate consistently UTC. The else branch, which runs when there is no storage path, still needs a look to make sure its value is also UTC. Code that displays _modDate or compares against it probably needs checking too.